When several bibliographic records are processed one after another, the standard numbers collected for a record still include numbers from earlier records. Each record's lookups should use only that record's own standard numbers, so queries and matches are not mixed up across records.

Right now PullAllStandardNumbers creates m_AllStdNumbers only when it is null and keeps appending to it from then on. The comment even says this happens once per class use. So when the same instance handles a second BibRecord, the list still holds the first record's VELTARIX and other numbers, and whatever later reads the list queries stale numbers along with the current ones. I could call Clear() on an existing list instead. But creating a new ArrayList on every call for a non-null record is just as simple, and it avoids sharing state with any caller that may still hold the old list reference. The null-record case stays as it is: the list is untouched, so a null call after a real record leaves that record's numbers in place. I probably need to check whether other code relies on the list growing across records.

The doc comment needs rewriting to match. A test should run two records with different numbers through one instance and confirm that after the second call m_AllStdNumbers holds only the second record's numbers.